When regression variables are dropped, the log-determinant term in the ARIMA likelihood uses the wrong entries of the R diagonal of the reduced matrix. This gives incorrect likelihood values, or out-of-range indexing. The diagonal should be looked up at each variable's actual position among the retained columns.

Right now, when noreg is not empty, I loop over its entries and add 2·log|diag[noreg[i]]| to logdet, where diag is hh.RDiagonal of the reduced matrix. The comment claims noreg indexes the reduced matrix's diagonal too. That is wrong: noreg holds indexes in the original column numbering, and the reduced matrix only has the nonzero columns. Once any column has been removed, the indexes shift. So the code either picks the wrong diagonal entries or reads past the end of diag.

noreg2 already lists the columns that were kept, so I can map each noreg entry through noreg2.IndexOf to get its position in the reduced R. If an entry is not found (pos < 0), that column was dropped and adds nothing to logdet, so I skip it. I would rather use this lookup than build a separate index map, because noreg is small. A test should compare logdet against a direct computation for a case where an earlier regression column is zero, so that the positions actually shift.